For the canal project type and the trench-with-offset project type, the reference point is currently set from the profile's start digging point. These two modes should instead measure from the canal start digging point. Because the wrong point is used, their reference, and everything derived from it, is placed incorrectly. After the fix, each of these modes should anchor its reference at its own canal start position.

In the switch over ZalriVia.Possible_Projects_OneDTwoD, both the canal case and the TrenchWithOffset case first store the reference height over the belt rotation point and the digging depth through DigSet_StoreStringValue. Then they set vReferencePoint to vProfileStartDiggingPoint. That value looks copied from the profile case. A canal or trench is defined by its own start digging point, held in vCanalStartDiggingPoint, so these two modes take their reference from the wrong geometry.

The fix is small: in both cases, assign vCanalStartDiggingPoint to vReferencePoint instead. I considered copying the canal point into vProfileStartDiggingPoint before the assignment. That would change state the profile logic probably relies on, and it would hide what the reference actually is, so I'm not doing it. The TrenchWithOffset branch then calls trenchWithOffsetInfo.SetValues, which builds a start point from vPartOfBucketTipInUse without the offset and without the far-side move. That call does not read vReferencePoint, so it stays as it is. Before changing anything, I still need to check that vCanalStartDiggingPoint is set before this switch runs in both modes. If it might still be at a default value, the reference would land at the origin.

A test should select canal mode, and then trench-with-offset mode, with the profile and canal start points set differently. It should assert that vReferencePoint equals the canal start point in both modes. It should also confirm that the profile case still takes its reference from vProfileStartDiggingPoint.